The trigger time read from DL950 WDF files is off, because the seconds recorded in the file's time field are lost. The trigger time shown for a block should keep the recorded seconds and add the horizontal offset on top of them, so that timestamps match the instrument.

Right now the reader joins the date and time strings from the file and passes them to DateTime.TryParse. It then rebuilds the DateTime from year through minute, sets the seconds to 0, and adds hOffset in seconds. Any seconds in the parsed time are thrown away. The trigger time lands on the minute plus the offset, not on the real recorded second plus the offset. The fix is to carry triggerTime.Second into the rebuilt value and still add hOffset.

Rebuilding with the components still drops any fractional seconds from the parse. I think that is acceptable, since the time string probably holds whole seconds, though it is worth checking. If parsing fails, TryParse gives DateTime.MinValue, and the result is MinValue plus hOffset. That path does not change, and the nearby comment should say that hOffset is added to the whole seconds. A test should check that a time such as hh:mm:ss with a known hOffset gives exactly those seconds plus the offset.